The view that lays out a row with labels and a button no longer builds: it names its button-related properties through view-model types that no longer carry them. The row should bind its button's visibility and command to the button entry view model, without changing how the row behaves.

Right now the view aliases ButtonImageField to a view-model type of that name and takes IsVisibleCommand from it. It takes the button's Command from BaseEntryViewModel. The view-model side is probably being reshaped, so those members now sit on ButtonEntryViewModel. The nameof expressions therefore fail to compile. Because nameof yields only the member name, the binding paths stay "IsVisibleCommand" and "Command". At runtime nothing changes, provided the BindingContext still exposes those names.

I repoint the alias at ButtonEntryViewModel instead of renaming every use of ButtonImageField in the file. That keeps the edit small, though the alias name is now a little misleading and could be tidied later. For the command I reference ButtonEntryViewModel directly. Any other views that use these nameof references still need a look. A test should set a button entry view model as the BindingContext. It should then check that the button's IsVisible follows IsVisibleCommand and that Command is picked up.